In search results, the type column for files shows something different from what file analysis shows, which uses the shell's friendly type name. Search results should show the same shell type name, and still show something sensible when no name can be found.

Right now AddResults in MainViewModel just appends each SearchResult from a batch to Results. It never fills FileType, so the search list and the file analysis view don't agree on what the type column says. File analysis probably gets its names from the shell helper in Odak.Preview, ShellIconHelper.GetFileTypeName, keyed by extension. I'll call the same helper here, per result, just before it goes into the collection. Folders get skipped, because their type presumably comes from somewhere else and an extension lookup means nothing for them.

The shell lookup can throw. A broken registration or an odd extension shouldn't stop a whole batch from being added, so I'll wrap each call and fall back to the raw Extension. Results with an empty extension still need a look. It's also worth checking whether repeated lookups are cheap or cached, because a big batch calls the helper many times. A test should check three things: files get the shell name, folders keep whatever FileType they had, and a lookup that throws leaves the extension in place.